On Mono, the main window's start-up loads run during Load, before the window has a handle. Workers that Invoke back to the UI then run on their own thread, so the operation list rows and embedded buttons are built off the UI thread. They should be built on the UI thread.

MainFrame_Load is wired to the form's Load event. It starts the initial loads, and their workers Invoke back into the form. On Mono, an Invoke made while the window still has no handle runs on the calling thread instead of being marshalled. So the first fill of lvOperation, including the embedded cancel and resume buttons, probably happens on a worker thread. The fix is to hook MainFrame_Load to Shown instead of Load, because by Shown the handle exists and Invoke marshals properly. I prefer that to forcing handle creation or adding InvokeRequired checks in every worker, since one rewire covers all the start-up loads. Any code that relies on the data being present before the first paint still needs a look.

In the existing paused-task test, I move the lookup of the ListViewEx ahead of the creation of the later task. Right after Start, I assert that the embedded control in column 7 of the paused row reports InvokeRequired false, which proves the first load built it on the UI thread. The rest of the test stays unchanged.